The calendar field on the operation detail form (lanveNiaArbgang) is bound to the calendar header business object. It should show and edit the scheduling calendar's name, so planners see the calendar that actually governs the operation. The form must also keep building cleanly.

Right now the designer binds txtKalender with ControlBO "BOKalkopf" and ControlBOProperty "Kalender.KalenderName". The value in that field is meant to come from the scheduling calendar, so I point ControlBO at "BOTerminierungKalender" and keep the property path unchanged. I still need to confirm that this business object is registered under that name and exposes Kalender.KalenderName. If it doesn't, the field would probably stay empty instead of failing loudly. CanBeNull stays false, so validation still requires a value.

Separately, the unqualified ToolTip on this form is probably at risk of resolving to some other ToolTip type from an imported namespace. I fully qualify it as System.Windows.Forms.ToolTip in the designer. The field declaration in the code-behind needs the same qualification so the two match. Qualifying it beats reshuffling using directives, because the designer file gets regenerated. A test should open the form for an operation, check that txtKalender shows the scheduling calendar's name, and check that the tooltip component still works.